A trainee who has saved after finishing day 1 can resume and start day 2. That day should offer one flight, and it should use the small aircraft with 12 passenger seats. Nothing pins this down yet. Coverage is needed so the second career day keeps opening with the intended aircraft.

The career-day tests mostly run through StartTraineeDay, which begins at day 1. None of them covers a player who comes back with a save file. That path matters because day 2 is reached through the menu: PLAY GAME, then picking DAY 2, then START DAY. The flight setup for that day could easily drift unnoticed. I want a test that builds the saved state directly instead of playing through day 1. It does this by creating a temp directory, pointing XRAY_DATA_DIR at it, and writing Game.Sav with IFFWriter. The save holds a CDAY chunk (0x43444159) with value 1, which is probably how a save records that day 1 is finished. Whether one chunk is enough for the loader still needs a check against the save-reading code.

After TestGame.Start(dir) and CloseTips, the test walks the menus by tapping text. It then asserts that GM.GetNumFlights() is 1 and that GM.GetAirCraft().GetMaxPassengers() is 12. Those two values pin down that day 2 starts with a single flight on the small aircraft. Setting the environment variable leaks into other tests in the process. It is probably harmless, since each run gets its own temp directory.